Several test classes each carry their own private reflection helpers for reading a form's fields and calling its methods or event handlers. The copies differ slightly in binding flags and base-class lookup. We want one shared set of helpers so the tests behave consistently and stay easy to maintain.

In this test file, Field<T> reads a field using Instance | NonPublic, and Call invokes a method using those flags plus Public. The other test classes each define their own version. One of them walks base types to find a field, another has a Get returning object, and some Call overloads always pass a null sender and EventArgs.Empty. That makes it hard to know which lookup a given test relies on. I plan to move these into one static Members class and import it with using static, so the call sites keep the names Field and Call. It should be the most permissive variant: Public and NonPublic instance members, a base-class walk for fields, and a Click helper for the handler-style calls.

This file's Private constant probably still has other uses, so I leave it in place. The new Field keeps walking if the field is missing until BaseType eventually becomes null, and the lookup then throws. It is worth checking whether any test expects that case to fail differently. Existing tests passing unchanged is the main check.